The tile-type setup constructor and the trap damage method are hard to follow because their local variables carry meaningless names such as flag, flag2, flag3, num, num2, text2, s and value. A block comment has to explain what several of them mean, and the other comments in the image-name parsing have to use those same opaque names. I'd like every local in these two places to have a name that says what it holds, with the comments updated to match. Tile behaviour, image loading and damage values must stay exactly as they are.

Right now the WorldMapTileTypeData constructor starts with a comment that decodes its locals. flag decides whether an image gets loaded, num holds the multi-tile length, and flag3 decides whether ObjectImage gets loaded. flag2 has no explanation at all. Cases in the big switch and the NeverDraws check after it then write to these names: None/Length and NeverDraws clear flag, the open-ground and out-of-bounds cases clear flag3, and the blockade and door cases set num to 2, 4 or 6. After the switch, the image-name block works with text2, value, num2, s, value2, num3 and s2. It strips a "_RotationN" suffix into StandardImageRotation, and only when flag2 is false and num is 0 does it parse a "_Scale" suffix into num. Someone reading the door cases has to scroll back to the top comment to see what "num = 2" means.

No logic is broken here. The only need is readability. The names I'll use are loadsImage, multiTileLength, scaleAlreadySet and loadsObjectImage for the three flags and the counter. In the parsing block I'll use imageName, rotationSuffix, rotationSuffixIndex, rotationText, scaleSuffix, scaleSuffixIndex and scaleText. Once the variables carry their meaning, the header comment only needs to cover tileType and text. Those two keep their names because they are already adequate, and tileType is the source of the image path. Comments that quote the old names also need updating. That covers the blockade comment about setting num to stop the "_Scale" parse, and the one explaining that the scale read depends on num and on flag2 never being set. Those comments should now refer to multiTileLength and scaleAlreadySet.

I'm renaming rather than restructuring. I could pull the suffix parsing into a helper, or replace the flags with something richer. But the flags are assigned inside a switch that spans hundreds of lines, and the parse writes straight into the out parameters StandardImageRotation and multiTileLength. Moving that code raises the chance of changing when those values are set. A rename keeps the control flow exactly as it is, so reviewing it means checking that each name maps one-to-one.

The risky spots are the out arguments and scope. int.TryParse(scaleText, out multiTileLength) must write into the same variable the switch cases assign. Otherwise a tile whose case sets a length would start reading "_Scale". The fallback that resets it to 0 on a failed parse must follow the rename too. The damage method has its own separate local, num. It starts from DamagesEntityByAmountWhenAnyUnitStandsOnIt, gets multiplied by 10 for the Overdrive node type, and is combined with tileLevel and powerMultiplier. I'll call it damage there. Since it lives in another method, it doesn't clash with the constructor. I also want to drop the explicit (float) cast on tileLevel. An int times a float already promotes to float in C#, so Mathf.RoundToInt receives the same value.

Nothing outside this file should need to change, because all of these are locals. The fields they feed keep their names: StandardImageRotation, ObjectImage, IsNotValidForActualMapTile and the rest. Callers of the damage method and readers of these fields probably see no difference, though it's worth a quick search for any reflection or string-based access to be sure.

A test should show that behaviour is unchanged for every WorldMapTileType. It should check that StandardImageRotation is the same, that ObjectImage is null exactly for the open-ground, out-of-bounds, NeverDraws and sentinel types, that the image path is the same (including the FlavorObjects subfolder), and that child tile offsets are the same. It should also confirm that the blockade and door types still skip the "_Scale" parse. For damage, it should compare results for a few tile levels with and without the Overdrive node, including a type that has CannotBeAttackBoosted set and one that keeps the -1 default.